A few local names in the window code make it hard to read. The stack panel that holds the right-hand column of the monitor view, with the meters card and the DSP card, is called `dsps`, even though it holds more than DSP controls. The header latency chip works with a value called `active`, which says nothing about what it holds. Some short-lived temporaries just repeat the expression they come from. Please rename and tidy these so the code says what it means. There should be no change in behaviour or layout.

In the monitor view builder, `dsps` is a StackPanel with a 12 px left margin that is placed in grid column 1. First it gets the meters card, then the DSP card whose body comes from `_dspBody`. Only at the end of the method is it added to `grid`. The name is misleading because the first child is the level meter and routing card, not DSP. The comment above `Ui.Card(_p, out meters, 22)` names `dsps` twice to explain why `meters` can still be filled after the card is placed. I'll rename the panel to `rightColumn`, which says what it is in the layout, and fix the comment to match. The later `grid.Children.Add` and the `Grid.SetColumn` call need the new name too. I considered `dspColumn` or `monitorColumn`, but those again describe only one of the two cards, so a name based on position fits better.

In the routing row, `routeOutBox` is created, assigned to `_routeOut`, and then used under the local name. Keeping both names suggests they could differ. I'll assign `RouteBox(...)` straight to `_routeOut` and use the field for `Grid.SetColumn` and `route.Children.Add`. The `out _routeOutLabel` argument stays as it is. This only works if `_routeOut` is declared as a `Border` or some type `Grid.SetColumn` accepts. That is probably true, since the current code assigns a `Border` to it, but I should confirm the field's type. Likewise, in the section-header helper the `TextBlock t` is used once, so I'll pass `Ui.Label(...)` directly to `panel.Children.Add`.

In the latency refresh, `active` is the live latency when `_c.MonitorOn` is true and 0 otherwise. The chip shows it with "F0" formatting when it is greater than 0, and otherwise shows `_c.Prefs.BufferMs`. I'll rename it to `liveLatency`. I must keep the strict `> 0` test and the fallback exactly as they are, so a zero or negative latency still shows the buffer size.

The same kind of cleanup applies elsewhere. The self-test's `t` from `SetSessionVolume` becomes `ok`, and the log line changes with it, with the same text printed. `DemoSession` returns a list, so it becomes `DemoSessions`, and its one caller in the design-mode refresh must be updated. In the toggle drawing, `kr` is a diameter, not a radius, so it becomes `knobDiameter` in the centre and ellipse calculations. I need to check that no other caller uses the old method name.

Nothing here should change behaviour, so a test should pin down what stays the same. The right column sits in grid column 1 and holds the meters card followed by the DSP card. `_routeOut` is the box in route column 2. The latency chip shows the live value only while monitoring is on and the latency is positive, and shows the buffer milliseconds otherwise. The session-volume self-test line keeps its wording. A build plus a look at the running window should be enough.